Save counters on the stats panel keep going up after the game is won or lost, and also on the title screen. Saves should only count while a game is in play, the same as kills already do. Otherwise the panel shows misleading totals after the game ends.

At present AddSP, AddSC and AddNK add straight to GameController's totals (SP/SPL, SC/SCL, NK/NKL) and rewrite the text fields. They do this no matter what state the game is in. So any save that gets reported after a Failed or a win, or before StartGame, still changes the panel. Kill counting (KillGUI.AddKP) already ignores calls outside play, and the saves should match it. The simplest fix is an early return at the top of each method when GameController.state is not GameState.PLAYING. With that, neither the totals nor the text are touched. The other option is to guard every caller, but that scatters the rule. I don't know how AddSP continues below the text updates, but returning at the top skips all of it outside play. That is probably right, though it needs a look.

The existing crossing test covers kills, pause and the abort panel, both before any game and after a game has failed. I'll extend it to also send SaveGUI AddSP 1 and assert that SP stays "0" in both passes, alongside KP. That pins down both edges: the title screen and after game over.